Comments across the code and tests name parts of the codebase by bare numeric tags such as "010" and "024", which mean nothing to a reader. They should name the SeltaVo code by its actual name, so that the references can be understood and followed.

The header comment of ValidationOperationsTests places the operators under "024 Validation/Operations". The comment beside the reflection check of GetValueFromObject says "010's collection filters" find it. Neither number names anything a reader can look up. The same tags run through enum comments and test summaries elsewhere, always pointing at the SeltaVo code. So the fix is one consistent wording, with "SeltaVo" in place of "010" and "024", rather than a local rewording in each file. Where the tag only repeats a name the sentence already gives, as in the SectionSignalType comment, I drop it instead of doubling the name.

Only comments change here. The assertions in this file stay as they are, including the reflection lookup of the three-argument signature (object, bool, bool), so no test behaviour changes. The files not yet covered probably still carry the numeric tags. After editing, I need to search the whole tree for stray "010" and "024" references.